The rotation and sphere-building code in the palinka namespace uses local and parameter names that say the wrong thing. Every rotation matrix is called matRotZ, even where it turns about an arbitrary axis or combines X, Y and Z rotations. The sphere constructor's axis parameter is called myrotx, as if it were an X rotation. The random alpha value for vertex colours is called om. Readers keep being misled about what these values hold. The names should describe what each value really is, and nothing about geometry, colours or behaviour should change.

Right now every Rotate method builds a Matrix named matRotZ. The cube-like Rotate gets it from Matrix.RotationAxis, using the vector between corner[axisStartVertex] and corner[7 - axisStartVertex]. The sphere's three Rotate overloads use RotationAxis too: one with myRotationAxis and theta, one with a passed-in axis and angle, one with myRotationAxis and mytheta. The copy method multiplies RotationX(-xTheta), RotationY(-yTheta) and RotationZ(-zTheta). None of these is a Z rotation. The "Z" probably just stuck around after a name was copied from one place to the next. Each Rotate method then applies the matrix to a Vector4 with W = 1 and writes the result back into the corner position.

The sphere constructor takes a Vector3 called myrotx and stores it in this.myRotationAxis. The name hints at an X rotation or an angle, but it is the axis. In the vertex-colour code, om is the alpha drawn by rrr.Next between the min and max of minalpha and maxalpha. It is then passed as the first argument to Color.FromArgb in both branches: the one that adds up to 39 to each channel, and the one that uses the base r, g, b. Nothing about om says it is alpha.

The fix is renaming only. matRotZ becomes matRot everywhere, myrotx becomes myrotaxis, and om becomes alpha. I thought about more specific names for each matrix, such as matRotAxis versus matRotXYZ. But the methods are short and every matrix is used once right after it is built, so one neutral name is enough and keeps the overloads looking the same. For the colour value, alpha matches minalpha and maxalpha next to it.

The renames have to be complete inside each scope. Each matRot is declared and used in the same method, so I must change both the declaration and the Transform call every time. Missing one would fail to compile rather than quietly use some other variable. I need to check that alpha does not clash with any other local or field in that sphere-building method. Nearby names like myAlpha are a different identifier because C# is case-sensitive, but the scope still needs a look. Renaming the constructor parameter is the one change that could reach outside the file. Any caller that passes it by name as myrotx: would break, so I should search the project for named-argument calls. Positional callers are not affected.

Behaviour must stay exactly the same. The same matrices are built from the same axes and angles. The alpha is drawn with the same bounds. The colour channels stay under the existing limit, as the comment notes: base channels below 160 plus up to 39. Comments and XML docs that talk about the parameter or the variables should be checked for the old names. The comments I can see do not name them.

A test should check that results are identical. Build a sphere with a fixed seed for rrr, if the seed can be injected, and compare corner positions and colours before and after. Rotate a cube and a sphere by known angles and compare positions within floating-point tolerance. Also check that the copy method still gives the same transformed centre. Mostly, though, a clean build plus a search for the old identifiers is the real check.